The UserComparer used for contact cards names its parameters b1, b2 and b0. The names say nothing about what they hold and make the equality logic hard to read. Give them descriptive names so the intent is clear, with no change in behavior.

UserComparer implements IEqualityComparer<UserBase>. Equals returns true when both references are the same, which covers both being null. It returns false when only one is null. Otherwise it compares DisplayName. GetHashCode returns 0 for a null user or a null DisplayName; otherwise it returns DisplayName's hash code. The logic is fine. The problem is the names b1, b2 and b0, which hint at nothing. I'll rename them to first and second in Equals and to user in GetHashCode. Those names read naturally, though they differ from the x, y and obj that the interface itself declares.

This is a pure rename inside the method bodies. The signatures and types stay the same, so anything that uses the comparer through the interface is unaffected. C# allows named arguments, so a direct call that passes b1: or b0: by name would break. I should search for that, though it is probably unlikely. No new tests are needed. Any existing test that checks DisplayName-based equality and the null cases should still pass unchanged.